When the program runs on a case-sensitive file system, data files in folders with capital letters in their names are not found. A path given on the command line, for example "/home/User/Mein Ordner/Familie.gasd", is lowercased before anything looks it up. The File.Exists check then fails, and the program quietly falls back to the first file in the mask's list. A .ged named this way is likewise never applied. The program should open exactly the file the user named, with its original casing, and should still accept extensions typed in any case, such as ".GASD".

At the moment, the command-line loop in GedAna stores any argument ending in ".ged", or in ".gasd" followed by a closing quote, in sGasdA, and it lowercases the whole path there. The comment gives the reason: the later EndsWith(".gasd") and EndsWith(".ged") tests should match however the extension was typed. On Windows that is harmless. On a case-sensitive file system the lowercased string names a different path. File.Exists(sGasdA) returns false, sGasd falls back to cmbGasdDatei.Items(0), and TransData("GedFile", ...) is skipped. The bug is that the case-folding is applied to the stored value when it is only needed for the comparison.

The fix is to keep the path exactly as given and lowercase it only where the extension is tested. That means sGasdA.ToLower.EndsWith(".gasd") and ".ged", and also sGasd.ToLower.EndsWith(".gasd") in the fallback test, because sGasd can come from the mask list in any casing. I prefer this to an EndsWith overload with a StringComparison. The code already uses ToLower.EndsWith for the argument test itself, so this keeps it consistent. The path passed to File.Exists, Add1CmbGasdDatei and TransData must never be altered. The comment above the loop needs rewriting to say the path keeps its case. The remark that a .gasd path without a closing quote falls through to sCmd still holds, since the argument test is unchanged.

The same pattern of lowercasing a path and then using it for I/O appears elsewhere in the project. The gdz folder removal in GedRed lowercases the directory name. GedAus lowercases the media source and target folders. The .gdz extraction searches for "*.ged", which probably misses an archive entry named "*.GED" on Linux. All of these get the same treatment: keep the real path and compare extensions case-insensitively. Tests should use folders with capitals and spaces, and a .gdz whose GEDCOM is named with an upper-case .GED. They should check that media land beside the file, that the gdz folder is actually deleted, and that the upper-case GEDCOM is found.